Progressives along a multi-line representation should be computable either in plan (2D) or along the true 3D length, and today there is no way to choose. The excavation-section lookup and the vertex-snap progressive in this class must stay planimetric, so their results do not change.

Right now this class calls csiRappresentazioneMultiLinea.getProg(this, i) with only an object and a vertex index. There are two such places. The first is the loop that looks up an excavation section by prog. It runs i from 1 while below getNumVertex, takes p1 at i and p2 at i+1, and returns getSezioneScavo(i) for the first segment where prog lies between them, inclusive. The second is the snap branch that copies coords[indexV - 1] and sets prog from vertex indexV. The shared getProg now takes a b3D flag, and another class gets a getProg(v, b3D) wrapper. So every caller has to say which length it means.

Here I pass false in both places. The prog being compared is probably measured in plan, and mixing in 3D lengths on a sloped line would shift segment boundaries. I could give the flag a default value instead, but an explicit argument makes each caller decide, and the other callers still need a look. The lookup keeps its inclusive comparisons, so a prog exactly on a shared vertex still resolves to the earlier segment. A test should use a polyline with varying elevation. It should check that lookup by prog picks the same segment as the planimetric lengths would, including at shared vertices, and that the snapped prog equals the 2D cumulative length up to that vertex.